When the final wave reaches the point where the level's boss should appear, the game can fail to finish the level. This happens when the boss cannot be spawned: either no game facade is registered, so the current level is unknown, or the boss's prefab is missing from the resources. The game then throws instead of carrying on. The wave should still end in both cases and the HUD should still be told the player has won. A level should not get stuck because of missing boss content or when running without a full game setup, such as in tests.

In `EnemyWaveManager`, once `isOnFinalWave` holds, `hasSpawnedBoss` is false and `numUnspawned <= 0`, the code asks `Facades<GameFacade>.Instance.getCurrentLevelNumber()` and switches on the result to choose a boss. With no facade registered, that call dereferences null and the final wave never completes. The fix is to treat a missing facade as level 0, which matches no boss case, so nothing is spawned and the normal end-of-wave path can run. The spawning helper also has a gap. It passes whatever `createNamedEnemy` returns straight into `objectsSpawned.Add` and `ScreenManagerHUD.Instance.showBossSplat`. I will return early when that object is null, so a failed boss spawn adds nothing to track or show.

The null comes from `NamedEnemyDefinition.getNamedEnemyPrefab`. Today it calls `Resources.Load(enemyName) as GameObject` and then `GetComponent<Enemy>()` on the result. When the resource is missing, that throws instead of reporting failure. I will return false right after a null load. There is a second problem in the branch where the prefab has no Enemy script. It already returns false, but it leaves `_enemyPrefab` cached. Because the method opens by checking whether `_enemyPrefab` is set, a later call would probably take that early path and report success for a prefab it had already rejected. I will clear `_enemyPrefab` in that branch as well. I am assuming `createNamedEnemy` returns null when this method fails. That needs a check, because the early return in the wave manager depends on it.

The test should cover both paths with a one-wave manager that has no groups. In the first case no facade is registered and the test checks `hasInformedHudOfWin`. In the second case the level is set to "City" and the brain and henchmen definitions are emptied so that only the boss lookup is involved. The manager gets one player-relative entry point. The test checks that `hasSpawnedBoss` is set and that the win is still reported, which shows the boss attempt ran and the wave ended anyway.